The player name on a flag loses its transparency whenever the flag recolors its text to black or white, including guardian flags. Any fade or alpha set on the name is wiped out and the name pops back fully opaque. The recolor should change only the hue and keep the text's current alpha.

In FlagComponent, the recolor step assigns Color.black or Color.white straight to playerNameText.color in three places: the isNeedMakeBlackText branch, the else branch, and the later isGuardianFlag override. Those constants carry alpha 1, so each assignment also resets opacity. Any alpha set on the name elsewhere, probably for a fade, is lost the moment the colors refresh. I'll build a new Color with the desired RGB and take alpha from playerNameText.color.a, so only the hue changes.

I'm limiting this to playerNameText. The bands and totalLabel also get opaque constants, but the problem is with the name, and I'd rather not change how the other elements look without a reason. A test should set a partial alpha on the name, run the recolor for the black, white and guardian cases, and check that the RGB matches while alpha stays the same, including alpha 0.